The batch plot dialog can fail while a run reports progress. When more progress reports arrive than the bar's maximum allows, advancing the bar throws and breaks the run. The bar should simply stop at full instead.

The run button also shows an unclear placeholder string instead of a real label, both after a run finishes and during the scheduled countdown. It should read "Auftrag jetzt ausführen" when idle and "Wird angehalten bis" followed by the remaining time while waiting, matching how the form sets that label elsewhere.

In the progress-changed handler, the branches for report codes 1, 4 and 2 each advance the bar with `progressBar.Value += progressBar.Step`. The WinForms `Value` setter throws `ArgumentOutOfRangeException` once the sum passes `Maximum`. Here nothing guarantees that the number of reports matches the maximum. A code 4 report moves the bar even when its state is not a `TreeGridNode`, and other loops in the dialog also step the same bar. `PerformStep()` adds `Step` but clamps at `Maximum`, so it keeps the bar stepping as before without an overflow throwing.

I could instead guard each addition with `Math.Min`, but that repeats the same logic in several places, and the control already has a method for it. Other files in this dialog are moving to `PerformStep()` too, so this keeps progress handling consistent.

The run button label is set in two places. One is the end-of-run reset, which uses id 10401. The other is the schedule timer tick, which uses id 10467 and appends `FormatRemainingTime()`. Both currently pass the same placeholder as their source text. The form's constructor is being changed to pass "Auftrag jetzt ausführen" for 10401, so I use that same German source text here and keep the two labels in step. For the countdown I pass "Wird angehalten bis". Only the source texts change. The ids, the `""` separator and the argument shape stay as they are.

A test should do three things. First, send more code 1, 2 and 4 reports than `Maximum` allows and check that no exception is raised and `Value` ends at `Maximum`. Second, check the idle label after a run completes. Third, check that a timer tick produces the countdown prefix followed by the formatted remaining time.